The Doc668 and Doc668_2 version 4 non-XML exporters refer to элементРеестрАВН_9 and ОтправительПолучатель by bare name. That is fragile now that the names can probably resolve to more than one type. Each exporter should unambiguously use the Data668.ExportData668 data types so the project builds and the exporters read the intended data.

РеестрАВН_9 here keeps an элементРеестрАВН_9 field, e9, and takes one in its constructor. Both use the short type name, so the compiler resolves it from whatever the using directives bring in. The Doc668_2 exporter does the same for элементРеестрАВН_9 and ОтправительПолучатель. The likely cause is that a second type with one of these names is visible, or soon will be, so the short name becomes an ambiguous reference or binds to the wrong type. I still need to confirm where the other declaration lives.

I could drop or add a using directive or declare an alias. Qualifying the type inline as Data668.ExportData668.элементРеестрАВН_9 is more local, and it leaves the other names those usings bring in alone. Every declaration has to change together: fields, constructor parameters and the foreach variable that feeds Data.РеестрАВН_9 into new РеестрАВН_9. The project should then compile cleanly. A regression check should confirm the КодОпер attribute still comes from e9 unchanged in the exported output.